Changing the widths or colours of an SFLineRenderer after it is drawn has no visible effect until something else forces a rebuild. Calling SetWidth with a single point also divides by zero and produces NaN radii. Width and colour changes should appear right away, and single-point lines should get sane radii.

Right now the range version of SetWidth fills _radii by interpolating between start and end using i divided by _points.Length minus one. The per-index SetWidth and SetColor only write into _radii or _colors. None of them set _isDirty. So the renderer probably keeps using its cached geometry and ignores the new values until a position change or some other event marks it dirty. With one point, the divisor is zero and 0/0 gives NaN, which poisons the radius.

I'll set _isDirty = true in all three setters. That way I reuse the existing rebuild trigger instead of forcing an immediate mesh update on every call. I still need to confirm that the update path actually checks _isDirty. For the divisor, I'll clamp it with Mathf.Max(1, …), so a single point gets the start radius. TubeRenderer has the same interpolation and gets the same clamp. A test should check that one point gives a finite radius equal to start, and that each setter marks the renderer dirty.